The coupon services work when the tests call them directly, but nothing shows that they work once the host loads the plugin and drives it through its own events. We want confidence in the whole path. Printing a bill with enough trigger items should put a coupon QR code on the cheque. The terminal's configuration should be written out. Paying an order that carries a coupon should record its use. Refunding that order should return the coupon to issued. Once the plugin is disposed, it must stop reacting to host events. Without this, a wiring mistake goes unnoticed.

Today `CouponTests` stands in for the view layer. It implements `IViewService` and calls `_service.AddPositionToOrder` directly, ticking every position. The constructor resets the database, seeds a campaign that triggers on two of product "1" and redeems "2" or "3", and builds an order on the in-memory host. None of this runs through the object the host actually creates. That object reads `PluginContext.Operations` and `PluginContext.Notifications`, writes a configuration file next to its assembly, and subscribes to barcode, bill-printing, payment and refund notifications. A broken subscription would pass every current test.

I want a test that drives only the host. The constructor therefore has to set both `PluginContext` properties to `_host` before any plugin instance is built. It also has to delete `coupon_service_conf.json` from `Folder`, so the test reads a freshly written file and not one left over from an earlier run. I could call `MarketingService.UsageCoupon` and `RefundCoupon` by hand, but that skips the part I most want covered: the subscriptions and the refund handler's parsing of `CouponExtData`.

The scenario checks the trigger boundary first. With a single "1" on the order, the printed bill has no `center` element. After a second "1", it carries a `qrcode`. I deserialise the configuration with `GetObjectFromJson`, which is why `Plugin.Sdk.Extensions` is imported. Then I check that `TerminalId` matches the host terminal and that `SalePointId` is `Guid.Empty`. Next I add a "2" and set `CouponExtData` by hand, using the code with its five-character "cpn::" prefix removed and a `UsageAmount` of 1. Then I pay. The refund runs under a second plugin instance, which shows that state survives across instances.

After that instance is disposed, I pay the order again. If the subscriptions were torn down properly, this adds nothing. A small `Status` helper opens the storage after the plugin is gone, asserts the exact sorted list of queued types, and returns the coupon's status. After the first payment I expect `Redeemed` with `CreateCoupon` and `UpdateCoupon` queued. After the refund and the stray payment I expect `Issued` with `RefundCoupon` added. The helper sorts by enum value, so the expected arrays probably rely on the declaration order in `Plugin.App.Enums`, and I should check that. I also assume the plugin's database file is the same as `_database`, since the helper reads from it. That needs confirming against the test's paths.

The class summary should now say the class covers jobs on the in-memory host, not just the scan. The host's example program uses the same wiring, so it should still be checked by hand afterwards.